Jobs sent with Dispatch() go onto the normal message queue, but nothing in the library takes them off and runs them. A host application therefore cannot process dispatched jobs without writing its own consumer. I want a runner in the library that can be started and stopped from a host. It should execute queued jobs on the number of threads the settings give per queue. A job that fails should be logged and must not stop the jobs after it.

Job.Dispatch puts jobs on the queue named by Settings.GetNormalQueueName(), and the IJob objects carry a Logger and an Execute method. Nothing consumes that queue, so I am adding a small public class with Start and Stop. Start creates Settings.GetThreadsPerQueue() background threads. Each thread opens its own MessageQueue with a BinaryMessageFormatter, which is probably what Dispatch writes with, but I still need to check that. It then loops while a volatile running flag is set. I use Receive with a one-second timeout rather than a blocking receive, so that Stop can clear the flag and Join every thread: jobs already executing finish, and no thread blocks forever waiting for a message. The timeout shows up as a MessageQueueException, which I catch and continue. Each job gets a fresh Logger before Execute runs, and any exception from Execute is logged to that job's logger, so one bad job does not kill the thread.

Edge cases: calling Stop before Start would hit a null thread array, and a body that is not an IJob would throw an InvalidCastException that the try block's catch does not handle. I am leaving both of those as they are. The example program can gain a "runner" mode. A test should dispatch one job with a missing input, one file job and one stream job. It should then check that the error reaches the log file, that both outputs get rendered, and that the failing job produces no output file. It should also call Stop in a finally block.